The comments in GlobalDataControl still carry internal tracking tags such as "Comman-25", "Comman-28", "Comman-38", "New" and "Start". These tags point to change references that mean nothing to anyone reading the code now. Some, like "// Comman-25, New - Start", open a region that is never closed, or mark a method without saying what it does. I'd like these tags cleaned out so the comments only describe behaviour. Where a comment also explains something useful, such as the round-trip play list or the ending-view option, that part should stay. Behaviour must not change.

Several places in GlobalDataControl carry tags like "Comman-25, New - Start", "Comman-28 … New", "Comman-38" and a bare "Comman-25" above saveContinueData and saveClearData. There is also a "Comman-25へ変更" line above the saveClearData call in the CLEAR branch. None of these say what the code does. The "Start" markers also suggest a region boundary, and I can't find a matching end marker, so they mislead more than they help. The fix is purely in comments: the fields continueLifeMax, get_list and endAll, the STORY_STATUS.CLEAR and TOTAL branches, and both save methods stay exactly as they are.

For each tag I decide whether to delete the whole comment or keep its meaningful half. On get_list, "周回プレイ" explains what the jagged array is for, so I keep that. On endAll, "エンディング見るオプション" describes the option, so that stays too. On continueLifeMax the comment holds only the tag, so it goes. The standalone tag-only lines above the methods and inside the switch cases go completely. I leave the existing explanatory comments alone, including the one in saveContinueData about Easy's life matching continueLifeMax and the one about nextno being filled from saveData. I also leave the misspelled "ハッピーエンddんぐ" comments untouched, since fixing typos is outside this cleanup and would widen it.

An alternative would be to rewrite every tag into a proper descriptive comment. But for the bare method markers the method names saveContinueData and saveClearData already say enough, and the inline comments inside them carry the detail. Adding prose there would be guesswork. The project probably uses these tags in other files too; a quick search is worth doing, but this task is scoped to this class.

There is nothing behavioural to test. The check is that the class compiles identically and that no "Comman-" string remains in it. In particular, removing a comment line directly before the if( saveClearData() ) statement and before if (scenecontinue) must not disturb the surrounding statements or braces.